The insert method for posturography valorations computes a `resId` from the INSERT's scalar result. An INSERT returns no rows, so this is always 0 and is never used; the real id comes from the following query. The dead, misleading code should go, leaving behaviour unchanged.

Right now the method calls `dbcmd.ExecuteScalar()` on the INSERT, maps a `DBNull.Value` result to null, and passes it through `Convert.ToInt32`, which gives 0 for null. The comment itself admits this `resId` normally ends up 0, because an INSERT produces no result row. The actual id comes afterwards from `UIDComand`, which relies on `last_insert_rowid` on the same connection. Reading `resId` is noise that suggests a meaningful value where none exists.

I keep the `ExecuteScalar()` call itself, since it is what runs the INSERT. Swapping it for `ExecuteNonQuery` would also work, but keeping the same call leaves execution identical. I drop the conversion and the null handling. I'll rewrite the comment to say the id is read by the next query. I should still confirm that nothing later in the method refers to `resId`, or the build breaks. A test should insert a valoration and check that the returned id matches the new row's id.